RBFOpt ignores the iteration limit from the settings: without expert settings the configured maximum never reaches the solver program. Expert settings also go wrong. A --max_iterations value placed after another number is misread, a negative or fractional --target_objval is misparsed, and settings without --max_iterations make the run fail. Separately, a multi-objective run with a target stops after its first evaluation, because the hypervolume is checked as if minimizing. Limits and targets should behave as the user sets them, and tests should cover these cases so they stay fixed.

Today the test helper Run always switches the target objective off (OptLoop.BolTargetObjVal = false), so no optimizer test ever runs with a target. The stopping check compares _bestValue with the target in the direction of BolMaximize only. For several objectives the tracked value is a hypervolume, which grows as the front improves, so it has to be reached from below whatever the objective direction. When minimizing, the first hypervolume of 0 already counts as at or below a positive target, and the run ends after one evaluation. I am giving Run an optional nullable target that sets both BolTargetObjVal and TargetObjVal, and leaving every existing caller unchanged. In the multi-objective test I add a run with a minimizing preset and a target of 1e9. That target cannot be reached, so the run has to use its full 6 evaluations and AssertPoints should find 6 points. That pins down the direction fix in the stop check.

The RBFOpt settings handling is broken in several ways. The lookbehind is written as a character class, [\-\-max_interations], so it matches any single one of those characters followed by a space. On "--max_evaluations 50" it therefore picks up the 50. The Regex.Replace calls throw their result away, so the iteration limit never reaches the settings string passed to the program. int.Parse on an empty match throws when expert settings lack --max_iterations. The target pattern only takes digits, so a sign or a decimal part gets lost. The fix uses literal lookbehinds, assigns the replace results back, parses the limit only when there is a match, and accepts a signed fractional target.

For the test I call RunSolver directly, with an evaluate function that counts calls and returns the first parameter. After 50 calls it returns NaN as a guard, so a solver that ignores the limit still ends instead of running away. I reset the shared OptLoop fields inside each run because they are static and persist between runs. Without expert settings, using solver.GetDefaultCommandLineParameters(), MaxIterMax of 3 should lead to exactly 3 evaluations. That only works if the limit is actually written into the settings and the program stops by itself.

With expert settings, the string puts --max_evaluations 50 before --max_iterations 4 to catch the old mismatch. It should give MaxIter of 4, and a target of -2.5 that switches BolTargetObjVal on. A settings string containing only --do_local_search must not throw and should leave MaxIter at 3. I join the lines with Environment.NewLine, which is probably how the settings text is built elsewhere, but I still need to check that.

Because the stopping check now reads OptLoop._component.GhInOut.IsMultiObjective, the existing target unit test needs a host with the component set up. Otherwise the check would hit a null component.